When a folder early in the search order contains only librtlsdr.dll, the app picks that folder as the RTL folder, loads the DLL by full path, and reports RTL support as ready. SDR calls then fail, because the code binds to the module name "rtlsdr" and nothing answers to it. RTL should count as ready only when a usable rtlsdr.dll has been found and loaded.

Right now FindFolderWith is called with both "rtlsdr.dll" and "librtlsdr.dll", and folder order beats name order. So an earlier folder holding only librtlsdr.dll wins. RtlReady then falls back to LoadFromFolder(RtlFolder, "librtlsdr.dll"). LoadLibrary returns a handle for that file, so RtlReady becomes true. But the import name is "rtlsdr", and a loaded module called librtlsdr.dll does not satisfy it. The readiness flag says yes, and the first real call fails. Worse, a later folder that does have rtlsdr.dll is never considered.

The simplest correct fix is to search for and load only rtlsdr.dll. Then the chosen folder is one whose DLL can actually back the import, and RtlReady reflects that. I considered copying or renaming librtlsdr.dll, or loading it and hoping the loader matches by base name, but it won't, and silently changing files on disk is worse. The sibling preloading of libusb and pthread stays as it is. The doc comment on FindFolderWith still names librtlsdr.dll as an example, so I'm rewriting it to describe only the folder-order rule. Other files that mention librtlsdr, such as docs, installers or error messages, probably need a look too.

A test should set up an early folder with only librtlsdr.dll and a later one with rtlsdr.dll, and assert that RtlFolder is the later one. With only librtlsdr.dll present, it should assert that RtlFolder is empty and RtlReady is false.